Some local variables in this code behind are named in ways that mislead the reader. In the stock-hours routine, a variable called `numeroDias` actually holds an identifier passed to `ListaLimite`, while the real day count is read separately from the result's `numeroDias` field. In the affiliation routine, the booleans returned by the period registration calls are named `num`, `num1`, `num2`, `num3`, which says nothing about what they mean. I want these names to say what each value is, so the logic reads correctly. Behaviour must stay exactly the same.

In the stock-hours routine, the code reads `TipoPago` from the session. When it equals "04" a local is set to 2, otherwise to 1. That local is passed to `FechasLimiteLN.ListaLimite`, and the routine then takes `objListaLimiteDias[0].numeroDias` as `cantidadDiasHoras`. Today the local is also called `numeroDias`. So the name of the argument and the name of the field that holds the real day count are the same, even though they are different things. A reader would easily think 2 or 1 is the number of days. From how it is used, it is the key that picks a limit record. I will call it `idLimite`, since it selects which limit row to fetch. The day count keeps coming from the record, as it does now.

In the affiliation routine, each period in `lista_periodos` goes through `RegistroClientePeriodoMultiple`, and the code throws `InvalidOperationException` if the call returns false. For each period in `lista_periodos_comision`, three calls run: the commission registration, the EEUU commission registration, and `RegistroSocioRetencionXPeriodo`. If any of them returns false, the code throws. The names `num`, `num1` to `num3` suggest numbers, but these are success flags. I will name them `registrado`, `registradoComision`, `registradoComisionEEUU` and `registradoRetencion`, so the throw condition reads as "not all registrations succeeded."

I am only renaming here, not restructuring. I could turn the three calls into one short-circuited condition, but that would change behaviour. Today all three calls run before the check, so a failure in the first one does not stop the other two from running. Keeping three separate locals keeps that order and that side effect. In the same way, I will not replace the `tipoPP` if/else with a lookup table. The mapping of "04" to 2 and everything else to 1 stays as it is, and so do the exception messages, "Periodo " and "Periodo de comisión " followed by the id.

These are locals, so nothing outside these methods refers to them and no other file needs to change. I should still check that neither new name clashes with another local or field in the same scope. That includes `idLimite`, in case a field with that name exists in the class. A clash would either fail to compile or silently shadow the other value.

A test should confirm that behaviour is the same. With `TipoPago` "04", `ListaLimite` should get 2, and with any other value it should get 1. `cantidadDiasHoras` should still come from the returned record. In the registration loop, all three commission calls should still run even when the first returns false, and the same exception messages should come out for failures in the regular and commission periods.